When the level spawns enemies, the enemy that shows up is not reliably the type that was randomly picked. All enemy types share one pool, so a spawn can reuse whatever free enemy it finds first. Each spawn should produce the chosen enemy type, and the pool for that type should grow when it runs out. This keeps the enemy mix as random as intended.

Right now `enemys_l` is one flat `List<GameElement>`. At start it holds one parked instance of each prefab in `enemys`. The spawn loop picks `randomspawn` and passes `enemys[randomspawn]` together with that shared list to `CreateElement`. The pool has no record of which entry came from which prefab. So reusing a free element probably ignores the chosen type, and growing the pool just adds another instance into the mixed list. Over time the random choice has little effect on what appears. I could search the flat list by name or component, but clone names and shared component types make that fragile. Instead I'll make `enemys_l` a list of lists, one sub-pool per prefab index. Each sub-pool starts with the single parked instance.

The spawn call then passes the index, the prefab array and the nested pool, so it needs a `CreateElement` overload with that shape. The flat version stays for coins, sacks and hearts. I still need to check how `index_enemys` should behave now that there are several sub-pools. Any other code that walks `enemys_l` for resets or deactivation must also loop through the inner lists. A test should spawn enough enemies to force growth, then check that every active enemy matches the index it was spawned for and that each sub-pool only grows for its own type.